Camera-drag tests simulate touch by writing directly into the fake input state and stepping frames by hand. This makes them brittle and unable to check how dragging behaves at the edge. A drag should be expressible as a one-line command, as clicks already are. Tests should also check that dragging far past the edge stops the camera at its limit.

Right now the camera test builds a drag by hand. A private Touch helper assigns a one-element array to Input.currentTouches with a phase and an x position at y 500, then calls PlayerLoop.Frame. The test calls it with Began at 500 and Moved at 600, then clears currentTouches. The other test file does the same kind of thing for keys: it pushes KeyCode.Escape into Input.keys, runs a frame, and clears it. It also toggles SECURITY_OFFLINE through the environment. All of this leaks input-stub details into the tests. Clicks already go through PlayerLoop.Command, so I route drags the same way with "drag 500 500 100 0", meaning a start point plus a delta. The existing assertion that x drops by 1 should still hold.

Once drags are cheap to write, I also pin down the border case. A huge rightward drag of 9000 from x 100 should leave the camera at its left limit. On this screen that limit is about -7.48, nudged back slightly off the border, so I assert a range of -7.49 to -7.44 rather than an exact value. I then delete the Touch helper. In the other file I switch the Escape test to "key Escape" and the offline test to "offline"/"online". With that, Dispose no longer needs to clear Input.keys. The command parser needs to support drag, key, offline and online.